Each game's test class brings up its own game the same way. It boots a fresh device, installs the same login, lobby and level-entry server rules, taps the guest login, picks the level on the map, plays the mission's enter animation, waits for the game scene and clears the server log. Only a few values change from game to game: the level, the scene name, the opening reply, the starting money and the service list. Every class also looks up a level's map button by scanning LevelBtn objects. All of this is copied into every class. It should exist once, so that a change to the entry flow is made in one place.

In this file, EnterGame goes through the full sequence itself. It calls Setup.FreshDevice and Setup.Boot. It then installs rules for the 00, 01 and 0a login replies, with a guest at max level 26, money 5000 and five services including 7018, and for the 0b 01 and 0b 02 level entry keyed on 1a. The game's opening is set to "09; 0b" plus 49 nibbles. After that it clicks BtnGuest, waits for the lobby map, clicks the LevelBtn whose iGameLevel is 26, runs the enter animation and waits for the GameService018 scene in the GAME state. Finally it settles for half a second and clears received. GameService003, 017 and 023 each carry the same block with different numbers. Later, the return-to-lobby test checks that the level's button is selected, and it finds that button with the same LevelBtn query.

I'll move the sequence into a shared GameTests.EnterLevel. Its parameters are the level, the scene name, the opening reply, optional money and the service string. It also needs to build the 0b rules' level byte from the level number; that is an inference. The shared helper should keep what is common: the default money, the rest of the login record, the single login and the wait times. I'm choosing parameters over a shared base class because the tests already lean on static helpers such as GameTests.Words, and each class keeps its own EnterGame as a thin wrapper. For the button lookup, MapTests.Level(n) returns the button's name, and every Host.Find on "/State/Selected" uses it.

Money needs care. 003 and 018 start at 5000 while 017 and 023 started at 50000, so the default should probably be 50000 and those two pass money: 5000. Their lobby checks expect 4,900 and 4,000 after play, and those depend on the starting balance.

GameService023 also seeded fake video files through an optional videos flag. Folding that class onto the shared helper drops the flag, so the video seeding probably moves somewhere shared or into the setup; I still need to check where. The existing game tests are the regression check: each must still reach its scene, still see its opening board, and still show the right lobby money and the selected level button after leaving the game.